The LINQ to SQL entity classes have their one-to-many associations mapped backwards. MaterialJob, for example, declares a MaterialJobId column of its own, BigInt NOT NULL, and joins its PaymentBreakdowns and MaterialJobItems through that column against the children's Id. This means a job's child collections are matched on the wrong keys, and they load the wrong rows or none at all.

What I want is for each parent to find its children by the foreign key stored on the child row. The parent should no longer carry a phantom column named after itself.

Today MaterialJob has a private _MaterialJobId field and a public MaterialJobId property, mapped as a BigInt NOT NULL column. Both the MaterialJob_PaymentBreakdown and MaterialJob_MaterialJobItem associations use ThisKey="MaterialJobId" and OtherKey="Id". That compares a column on the job against the child's primary key, which is the wrong way round. The MaterialJobId foreign key belongs on PaymentBreakdown and MaterialJobItem, not on the job. The MaterialJob table probably has no such column either, so selects against it may fail outright. The same reversed pattern appears on Payment, RMCJob, WeighbridgeJobItem and Product, so this looks like a designer-wide mistake rather than a one-off.

The fix I'm taking is to make each association ThisKey="Id" and OtherKey set to the child's foreign key, here MaterialJobId, and to delete the bogus self-named column from the parent entirely. I also considered leaving the property in place and only flipping the keys. I'm rejecting that because the column doesn't belong to this table, and a NOT NULL mapping would still leak into inserts. The matching changes to the other entities go in alongside this one. Anything in the project that reads or writes MaterialJob.MaterialJobId will stop compiling, and each of those callers still needs a look; most likely they should use Id instead. I also need to check that the child classes really map a MaterialJobId column with a matching type.

A test should load a MaterialJob whose PaymentBreakdowns and MaterialJobItems rows reference its Id, and check that both collections hold exactly those rows. It should also check that inserting a new MaterialJob does not try to write a MaterialJobId column.